Asking for the list of open accessories by accessory group gives wrong results. The native call for open accessories returns handles, not accessory IDs, yet the result is read as an ID array. Callers asking for open accessories should get proper accessory IDs, the same as they do for the other groups, so that the entries can be used and compared reliably.

The group-based accessory ID method switches on AccessoryGroups. For AccessoriesOpen it currently calls PicamAccessory_GetOpenAccessories into the same accessoryPtr and accessoryCount used by the ID-returning calls. The shared code after the switch then marshals that buffer as AccessoryIDStruct entries and frees it with PicamAccessory_DestroyAccessoryIDs. The native open call yields accessory handles, so that marshalling reads the wrong memory layout, and the buffer probably goes to the wrong destroy function.

I don't want to special-case the marshalling loop. Instead the open branch returns early into a separate helper. That helper reuses GetOpenAccessoryDevices to obtain the Int64 handles and resolves each handle with PicamAccessory_GetAccessoryID. It leaves accessories null on error and also when there are no handles, which probably matches how the shared path treats an empty result, though I should check that. If any resolution fails, it returns that error and no partial array. A test should open an accessory and check that the AccessoriesOpen group returns an ID equal to the one the other groups report. It should also check the empty case and the failure path.